When the village level is loaded directly instead of through the title, it creates bare music and sound sources that differ from the ones the title scene builds. The level should get the same music and sound sources as the title. That keeps audio behaving the same however the level starts.

Today DreamVillageScene checks for objects tagged "Music" and "Sound" and creates its own if they are missing. For music, SceneKit.Obj builds a plain AudioSource with loop set. For sound, it builds a bare AudioSource. TitleScene builds its sources separately through AudioPrefab with the names "MusicSource" and "SoundSource". So a directly loaded level gets objects with different names and whatever other setup AudioPrefab applies, which probably includes persistence across scene loads. The two definitions can drift apart.

I'll expose the title's construction as public MusicPrefab and SoundPrefab wrappers around AudioPrefab and use them in the title wiring too. The village then loops over both prefabs, checks by the prefab's own tag, and instantiates a copy only when nothing with that tag exists. The tag strings then live in one place. A test should load the village alone and find exactly one Music and one Sound object. After coming from the title there should be no duplicates. It still needs a look whether AudioPrefab's cached prefab object is itself tagged and present in the scene, because that would satisfy the tag check without an instance being made.